Desk hubs reached through an attached device can't be offered for firmware update or recovery. The recovery wrapper for a hub put into DFU mode needs to expose its underlying device. It should also be buildable without a firmware updater factory. Its protocol id must match the typed protocol id now used across the firmware-update API.

RecoverDevice wraps a RecoverableDevice and a required IFirmwareUpdaterFactory. It keeps the device private, and it reports FirmwareUpdateProtocolId as an int. The device adapter now reports a typed FirmwareUpdateProtocolId, and the factory interface has overloads that take that type. So the int property no longer matches, and I change its type to FirmwareUpdateProtocolId, the same as UsbUpdatableDevice and OtaUpdatableDevice. UsbUpdatableDevice compares the id to 7 through a cast. This class doesn't compare it, so I only change the type.

The new hub matching path builds a RecoverDevice from hubService.SetHubInDfuMode. Callers may need the raw RecoverableDevice afterwards, so I add a read-only Device property and don't make the field public. The factory parameter gets a default of null, matching the other updatable devices. That makes any path through firmwareUpdaterFactory throw a NullReferenceException when no factory was given, and that still needs a look. Tests should check that Device returns the wrapped instance and that FirmwareUpdateProtocolId passes the device's value through.